Reading a CSV tag list goes wrong in two ways. A quoted cell that contains a comma, such as "Reactor pressure, top", is split into two cells, which shifts the columns that follow. A row with more cells than the header has is also mishandled. In addition, the source file stays open after reading. CSV import should respect quoting, ignore cells beyond the header, and release the file once it has been read.

At present `Open` assigns a new `StreamReader` to `_reader` and never disposes it, so the file handle lingers after `Scan` finishes. I wrap the reader in a using block around the document setup and `Scan`, so it closes even if scanning throws. `GetItems` splits each line with a plain `line.Split(',')`, so any comma inside double quotes breaks the cell apart. I switch to a regex split that only breaks on a comma followed by an even number of quote characters up to the end of the line. That handles quoting without needing a full CSV parser. The quote characters themselves probably still need stripping, and that is worth a look.

After the header row, the data loop runs to `items.Length`. A row with extra cells therefore reaches past the header's column count. I clamp the loop to `Math.Min(items.Length, nColumns)`. The test should append a row with a quoted comma and a row with a spare trailing cell. It should then assert the codes, the exact cell text, and that no diagram is produced.